Several trunking tests repeat the same boilerplate to write a family description to the temp folder and load it into the document. This clutters the tests and invites drift. I want each test to load such a family in one clear step.

Today the MM3 clip test builds a temp path for "MM3CLIP(A).rfa", writes the text with File.WriteAllText, and calls doc.LoadFamily inside the same "clips" transaction that runs ExtApp.addclips. The MTD3 layout test repeats the same write-and-load pattern, but in its own transaction. I'll move this into one helper on Trunking that takes the document, a file name and the text, writes the file, and loads it in its own transaction. Both tests can then call it in one line.

One thing changes. In the clip test, the load now commits in a separate transaction before "clips" starts, not inside it. The clips should still find MM3CLIP, since the family is loaded by then. But the test should still show addclips placing clips with ParentElementIdTrunk set. With the file handling gone, this file no longer needs System.IO, so its using goes, probably safely.